The drawing wrapper class only adds entities to the current block. A host form still has to set up the drawing window itself: start the engine, size it under the menu, create a drawing and its layers, and wire up mouse and grip events. It also has no simple way to save and restore the view, redraw, clear the drawing, or toggle the magnifier and aerial view. Move that set-up into the class so forms share one setup and react to clicks, moves and finished grip drags through its events. Callers should also be able to leave out the usual text and circle arguments.

Right now clsGUI wraps adding entities to the model block. AddText2, AddMtext and AddCircle each pass straight through to the matching Lcad.BlockAdd call on GUIcommon.hBLock, and every parameter is required. The class already declares GripMovedEventHandler, and probably MouseXY plus the mouse events that go with it. Nothing in the class creates the window or drawing that hBLock belongs to, so every host has to set GUIcommon.hLcWnd, hLcDrw, hBLock and the layer numbers by hand before any Add call can work.

I'll add a ResetGUI(handle) that does that set-up in one place. It calls Lcad.Initialize, creates the window on the host handle offset by GUIcommon.Hmenu, reads the client size into Wfrm and Hfrm, and resizes the window to fill the area below the menu. Then it creates a drawing, opens a new one in that window, turns fog off on the active view, and takes the model-space handle as hBLock. After that it adds the profile's layers: ground, poles, pts, grid, notes, cctlabels, objects, circuits, and thick versions of poles and circuits. On the two thick layers I set property 1133, which I read as the plot-by-layer flag. It is a bare number, so I'll leave a comment on it. Finally the current layer is set to "ByLayer". AddLineType is a thin pass-through so callers can define dash patterns on the same drawing.

For events, Lcad takes delegates through OnEventMouseMove, OnEventMouseDown and OnEventGripMove. The engine holds onto these callbacks, so I keep each delegate in a private field instead of passing a temporary that the garbage collector could collect while the engine still calls it. Each mouse handler fills MouseXY with the world X and Y, the entity under the cursor from WndGetEntByPoint, and the button and flags, then raises the class event. Mouse-down only reacts to Button 1; a right click is ignored. The grip handler stores the entity, the grip index and bDrag in MouseXY, and returns early unless bDrag is 0. That way GripMovedEvent fires once when the drag ends, not on every step, which keeps the host from redoing work while the user is still dragging.

SaveCurrentWindow reads left, bottom, right and top from the active view into fields, and RestoreWindow passes them to SetZoomWindow. If no view was saved, all four values are zero, and I'm relying on SetZoomWindow zooming to the extents in that case. I still need to check that it really does. UpdateGUI regenerates the views and redraws. ClearDrawing walks the block with BlockGetFirstEnt and BlockGetNextEnt, calling EntErase on each entity. It asks for the next entity after erasing the current one, so I need to confirm the erased handle is still valid for BlockGetNextEnt. Layers and line types are left alone. MagnifierVisible and NavigatorVisibility just set the window's boolean properties.

I'm adding defaults rather than overloads because they cover the common calls with no extra code. AddText2 gets Align 0, Ht 0, Scale 1, Rot 0 and Obliq 0. AddMtext gets Wscale 1. AddCircle gets bFilled false. Existing callers that pass every argument keep working. To make AddMtext's Align readable, I'll add a CTextAttachmentPoint enum in the GUI namespace next to GUIcommon, starting with AttachTopLeft mapped to LC_TR_TOP_LEFT.

Tests should check the following. After ResetGUI, hBLock and every layer number are non-zero. A right-button press does not raise MouseLBdownEvent. A grip drag raises GripMovedEvent only once, with bDrag 0 in MouseXY. RestoreWindow before any save shows the extents. ClearDrawing leaves the block empty but keeps the layers. Calling AddCircle or AddText2 with only the required arguments draws with the default values.